Two ShipBuildData instances that are equal can still produce different hash codes when their Supports lists are separate objects with the same items. This breaks dictionary and hash-set lookups keyed on builds. Equal builds must always hash the same.

Right now GetHashCode in ShipBuildData combines Supports.GetHashCode() with Main's hash. For a list, that is reference identity. The existing comment already says so: equal builds with distinct lists can hash differently. Equals, according to that comment, can treat builds with distinct lists as equal, so it is content-based. Two builds that Equals treats as equal can therefore land in different buckets, and hashed collections will miss them. I should still check Equals itself to confirm it compares in order.

My fix is to walk Supports and fold each element's hash in sequence, using a multiply-by-31 accumulator. Null elements contribute 0, and a null list also gives 0. Keeping the order matters because Equals is pairwise, so reordered lists are not equal anyway. I keep the 397 mixing with Main unchanged. I don't use something order-insensitive like XOR. That would give needless collisions and would hide nothing Equals cares about.

A test should build two instances with fresh lists of equal supports and the same Main, then assert that the hashes match. It should also check that a null Supports and lists containing null entries don't throw.